When a fed part is cloned, for example when the doll's parameters are copied for the dress screens, the copy drops the exp that was fed into it. Its composite exp then comes out lower than the original's, so the clone is worth less as stuff. A cloned part should keep its fed exp.

PartsEntity.CopyFrom copies the skill levels and merged materials from the source, and a null source leaves the entity unchanged. It never copies devotedExp, and the doc comment says outright that the field keeps its current value. Any copy made through CopyFrom probably starts with a devotedExp of zero or a stale value. The part's composite exp, and so its value as stuff, probably depends on that field, which would explain why a clone made through cPartsInfo.Clone reports less than the original.

The fix is to copy devotedExp along with the other fields and remove the doc comment's note about it being skipped. Changing Clone alone would leave every other caller of CopyFrom with the same gap. The null-source behaviour stays the same. A test should feed exp into a part, check that DevotedExp is nonzero, and assert that the clone's CompositeExpFloat equals the original's.